The import command exposes its transaction as a public static property named in camelCase (importTransaction), unlike the PascalCase properties beside it such as ActiveDocument and ImpServiceSystem. Other naming slips exist too: a heighVector parameter, a capitalised local ReferencefaceNormal, and a local called width in a generic parameter reader. The millimetre-to-feet factor is also written as a bare 1.0 / 304.8 literal instead of a shared constant. This is a cleanup pass for readability and consistency with no change in behaviour.

Today ImportCmd holds the Revit transaction in a static property, importTransaction. It is created before the file pickers and mapping dialog open, started only once the user confirms, and then committed or rolled back in the finally block depending on HasStarted and complete. The name is the only member in that group not in PascalCase. Because it is public and static, another class reads it: the helper that decides whether it needs a SubTransaction calls ImportCmd.importTransaction.HasStarted(). Renaming it to ImportTransaction therefore means updating that call site as well. Other references elsewhere in the project probably need a search too.

In the same pass I want to fix the local names in the helper file. heighVector becomes heightVector, ReferencefaceNormal becomes referenceFaceNormal, and in GetParameterValue width becomes value, because the function returns any double parameter, not just a width. DrawingFeetFactor is set to 1.0 / 304.8. I would rather point it at a shared Constants.MillimetersToFeet so the conversion is defined in one place. That constant has to exist and equal 1.0 / 304.8 exactly, or every imported length shifts. I am keeping DrawingFeetFactor itself rather than replacing its callers, so those callers stay untouched.

Nothing in the transaction flow changes: it still starts only after the mapping dialog confirms, still rolls back when it has started and complete is false, and commit failures are still caught. A test only needs to check that DrawingFeetFactor still equals 1.0 / 304.8 and that the import still takes the sub-transaction path while the main transaction is open.